In the social ranking panel, the top three heroes are meant to play a single attack every ten seconds, with the first attack coming three seconds after the board appears. Switching between boards (for example level, then gold, then level again) makes the heroes attack more and more often. Each switch adds another attack timer alongside the ones already running. The pace should stay at one attack per ten seconds, however many times the board is switched.

When RankPanelLogic refreshes the top three, it sets each hero's DBAnimator to "idle". It then calls InvokeRepeating("PlayPreAttack", 3.0f, 10.0f). Nothing ever stops the repeat that an earlier refresh started, so every board switch, including showing a cached board again, leaves one more repeating invoke alive. Three boards shown mean three overlapping timers, and the attacks come too often. The fix is to call CancelInvoke("PlayPreAttack") just before InvokeRepeating, so that only the newest schedule runs, offset from the latest refresh. I could instead guard the start with IsInvoking, but then the three-second lead would stay tied to the first board and not the one on screen now. Cancel-then-restart is simpler and gives the timing the comment describes. I'll update that comment to say the earlier repeat is cancelled.

The test opens the ranking menu and waits for the first name to read "Aldric". It then switches to GoldRank and back to LevelRank, sixty frames apart. Over the next six hundred frames it counts each DBAnimator's change into "attack1". It expects exactly two attacks: one three seconds after the last board and one ten seconds after that. With stacked timers the count would come out higher.